Jellyfish that the sea horse ride spawns are never recycled. The level manager looks for a collider named exactly "JellyFish", so the clones pile up instead of being moved ahead. Spawned jellyfish should be recycled like other obstacles, and a test should cover this.

In LevelManager's recycle logic, the jellyfish branch compares collider.name with "JellyFish". Jellies that SeaHorseTrigger instantiates from its jelly prefab get Unity's default "(Clone)" suffix, so the branch never matches them. Those objects never get the 120-panel shift or the random height. The comment there says posMin is larger than posMax, so the height range is effectively -5 to 45. I'll match on "JellyFish(Clone)", since that is the name spawned instances actually carry. Renaming every instance when it spawns would also work, but it would touch each spawn site. The jelly built in Scenes also needs a Rigidbody. It has a trigger box, and trigger events probably need a rigidbody on one side of the contact.

In JoinRuleTests, after the SeaHorseRide check, I'll instantiate the trigger's jelly at Vector3.zero, recycle "JellyFish(Clone)", and assert a shift of 2 * 120. I'll also assert that the new y falls within -5 to 45, so the inverted range stays covered.